In the mesh section-curve path of GraphicsScene, the local holding the result of GetRenderList() is named just `list`. That vague name makes the call to TryBuildMeshSectionDisplay harder to read. It should have a descriptive name, and behavior must stay exactly the same.

When the section manager is not set, or its plane differs from the requested one, this branch fetches the scene's render list with GetRenderList(). It passes that list to manager.TryBuildMeshSectionDisplay together with the mesh and plane.Plane. On success it takes FitCurves and disposes the temporary display. The local is called `list`, which says nothing about what it holds. Next to `mesh`, `plane` and `curves` it reads like a generic collection. I want to rename it to `renderList` so the argument's role is obvious at the call site.

This is a pure rename inside one block. The variable is used only in the declaration and in the TryBuildMeshSectionDisplay call, so those are the two spots to touch. I'll still check that no other `renderList` is declared in the enclosing method scope, because that would cause a shadowing compile error. No behavior changes, so existing tests covering section curves should pass untouched. A successful build is the main check.